In the migration tests, the record that models a table leaves its primary key as a settable property filled in by an object initializer. Its columns, foreign keys and indexes are all constructor parameters. The primary key should be given when the table is built, like the other members, so the model is consistent and the key cannot be changed afterwards by accident.

Right now `Table` is a positional record over `Columns`, `ForeignKeys` and `Indexes`. `PrimaryKey` is a separate `{ get; set; }` property. The `CreateTableOperation` branch builds the table and then sets `PrimaryKey = create.PrimaryKey?.Name` in a trailing initializer. That splits one construction across two syntaxes and leaves the key open to mutation.

I'll make `PrimaryKey` the first positional parameter, as a nullable string, and pass `create.PrimaryKey?.Name` directly to the constructor. A null key stays possible for tables created without one. Record equality already covers the property, so comparisons are unaffected. The catch is that positional properties are init-only. I still need to check the rest of the replay loop, such as any handler for adding or dropping a primary key. If it assigns `PrimaryKey` on an existing table, it has to build a new value with a `with` expression or the code won't compile. Existing assertions on the replayed schema should keep passing unchanged.